Template escaping does not work: writing "\$name" or "\${name}" still substitutes the parameter and leaves a stray backslash, so there is no way to put a literal "$" before a word. Also, "${ name }" with inner spaces should resolve the same parameter as "${name}".

megaRegex tries its alternatives in order at \G. The literal-text branch, [^\$]+, happily consumes backslashes, so in "\$name" it eats the "\" as text and stops at "$". The next match then sees "$name" and takes the param2 branch. The escape branch comes last and can never win. The doc comment even states this. Reordering alone would not help, because the literal run starts earlier, before the backslash. So I make the value branch stop at any backslash that precedes a "$": (?:[^\$\\]|\\(?!\$))+. Other backslashes stay literal text. The escape branch then gets its turn at "\$". In the same line, the greedy [^}]* in the param group swallows trailing spaces before the closing brace, since the following \s* can match nothing. A lazy [^}]*? lets \s* take them.

The code that builds the template from matches probably already turns an "escape" group into a plain "$", but I still need to check that. I also update the doc comment. Tests should check these cases: "\$name" gives a literal "$name"; "\${x}" gives "${x}"; "a\b" keeps its backslash; a trailing "$" and a "$" before punctuation stay literal; "${ name }" resolves "name". A doubled "\\$x" comes out as a backslash followed by literal "$x", and a test should pin that behaviour down.